Several local names in this window's code-behind are misleading or opaque, which makes the conversion flow harder to read and review. Folder pickers are held in variables named as if they were file dialogs. The waiting dialog is called `dd`. A loop variable is `item1`. The static helper that turns the selected conversion mode into a label for the statistics log is named `he`, which says nothing about its purpose. These should get descriptive names. Behaviour must not change: same dialogs, same renumbering, same error handling, same statistics strings.

The code works, but the names fight the reader. In ChooseOutPutFolder and AddFolder, an OpenFolderDialog is stored in a variable called openFileDialog. That invites confusion with the separate file-adding path, which probably does use a real file dialog. The renumbering loop that gives each item a PageIndex of one plus the pages before it uses `item1` as its iteration variable. The conversion handler keeps the Waiting dialog from UiHelpers.CreateWaitingDialog in `dd`. The static helper on PDFToWord, which returns a label for the statistics log and treats any value other than 1 as editing, is named `he`.

I'll rename each of these to say what it holds. The folder dialogs become openFolderDialog. That variable feeds the FolderName and FolderNames reads, and the Multiselect setting stays false for the output folder and true for adding folders. The loop variable becomes fileItem, and both the PageIndex assignment and the Math.Max(PageCount, 0) accumulation move with it.

The waiting dialog becomes `window`. It's touched in several places: theAction is assigned, ShowDialog is called, Message is compared to the empty string, and Message is passed to do_stat and ShowErrorWithDetail. The comment saying an exception's message becomes dd.Message needs updating too, or it will point at a name that no longer exists. The lambda body still runs on a thread-pool thread and throws IOException when nothing was converted. I'm not touching that.

For `he`, I considered something more idiomatic in C#. I'm choosing mode_index2string because it says directly that an integer mode index maps to a string, and it sits close to the do_stat call style already in the file. The method is internal static. So besides the call in the success branch, which logs the count plus " Mode: " plus the label, any other callers in the assembly must be updated too. I need to search the project for PDFToWord.he before finishing, since a missed caller would fail to compile rather than misbehave. The local names are scoped to their methods, so nothing outside can depend on them.

There's one wrinkle with calling the dialog `window`. The code-behind of a WPF window inherits members such as Window-related properties. A local named window doesn't shadow anything that matters here, and the method never refers to an outer `window`, but I'll double-check nothing in that method body expects a field of that name. The `app` variables declared in both the if and else branches stay as they are; they're in separate blocks.

No behaviour should change, so the main checks are that the project builds and that the flows still do the same things. Choosing an output folder should still set OutputFolder and raise change notification. Adding folders should still read only top-level files. Renumbering counts 3, 5, 2 should still yield indices 1, 4, 9. A conversion should still log something like "3 Mode: Retain Layout". A test on the renamed static helper could check that mode 1 maps to its label and other values map to the editing label. A failed conversion should still show the error detail and log the failure message.